The setup test that saves the counters (invoice number 150, purchases 7) fails when an earlier test leaves an active order behind. The order counter then sits below that order, and the save is refused. When that happens the assertion gives no clue why. The test should pass whatever order state earlier tests leave, and a failure should report the program's messages.

Right now the test checks that txtfacn is enabled and fills in the invoice and purchase counters, then invokes butsavec_LinkClicked. It asserts that butsavec is disabled and checks corre1 and corre6 in correlos. It does not touch txtpedidos. The save seems to reject an order counter lower than an active order, probably through the same check that ModMain.VerificarEstabilidadCorre("pedido") reports. So an order left active by a test that ran earlier makes this save fail, and the bare Assert.False tells me nothing. Other tests leaving dialogs mid-work add to this state, and the cleanup is getting stricter about that elsewhere.

I'd rather not reset orders in the database, which would reach past this test's scope. Instead I set txtpedidos to the larger of its current value and VerificarEstabilidadCorre("pedido"). That way the value is never pushed down and is only raised when it has to be. I also pass Mensajes() to the assertion so a refusal shows the program's text. The test should still pin corre1 to 150 and corre6 to 7.